The presenter's IPC controller still uses the old names for the dialog-result messages. The confirm result of each dialog carries a "complete" suffix, and the publish-permission query carries a longer name. Both no longer match how these messages are named elsewhere in the message vocabulary. Each confirm result should read as the plain counterpart of its cancel message, and the publish query should use its current name. This keeps the controller in step with the shared message definitions, so it builds and dispatches correctly. Behaviour must not change: the same messages are recognised and the same follow-up actions run.

The controller works in two layers. ProcessCopyDataMessage gets each WM_COPYDATA-carried result. For a confirmed dialog it posts the matching plain registered message back to hWnd, so the refresh runs later in ProcessCustomWindowsMessage, after the sender's send has returned. For a cancelled dialog it usually just marks the active presentation as saved. A separate predicate returns true for every confirm/cancel pair, from WM_ABOUT through WM_TRANSLATE_IMPORT. The publish-permission query returns the result of CanPublish(lParam) as the handled flag.

The need is a naming one. The confirm results are called *_COMPLETE here, and the permission query is WM_QUERY_APP_CAN_PUBLISH2. The shared CustomWindowsMessage vocabulary is moving to *_OK, which pairs directly with *_CANCEL, and to WM_CAN_PUBLISH2. Once those enum members change, every case label in this file that names the old members stops compiling. The comment near the top that points readers to the "*_COMPLETE handler" would also become misleading, so I'll update it to say *_OK.

I could keep the old names as aliases in the enum, or translate them inside RegisteredWindowsMessages.GetMessage. Either way two spellings would live side by side, and it would stay unclear which one the other process actually sends. A straight rename keeps one name per message. Because I only swap labels, every branch keeps its body exactly. That covers the PostMessage targets, the Saved flag on cancel, and the ClearPublishInProgressFlag calls. It also keeps their ordering: for preview the flag is cleared before posting, and for publish-new it is cleared after.

Some oddities exist today, and the rename should carry them over unchanged rather than quietly alter them. The plain-message list in ProcessCopyDataMessage names WM_SELECT_THUMBNAIL_SLIDE_OR_TIME_COMPLETE, and it will become the _OK member in the same place. That looks inconsistent with its neighbours, which are all plain messages, so it deserves a separate look. WM_NARRATION_SYNC_COMPLETE is handled in the COPYDATA switch and becomes _OK there too, but it doesn't appear in the confirm/cancel predicate's list. That also needs a separate check, not a silent fix now. The project-upgrade cancel path still rolls back only when USERCANCEL is exactly "1", and that stays as it is.

Other places have to move in step. The CustomWindowsMessage enum definition needs changing, and so does the mapping in RegisteredWindowsMessages that turns registered message IDs into enum values. Any registered string names derived from the members need a look as well. If those strings are built from the member names, the sending side must register the same new names, or the two processes will stop recognising each other's messages. That is probably the main risk, and I'll check it before assuming the rename is purely cosmetic. I also need to search the rest of the add-in, including any sender helpers, for remaining references to the old names.

Tests should pin down the mapping and the dispatch. For each dialog, GetMessage should resolve the registered confirm message to the *_OK member. Handling it through ProcessCopyDataMessage should post the matching plain message. Handling the *_CANCEL member should still set Saved. Preview and publish-new should still clear the in-progress flag. The permission query under its new name should return whatever CanPublish returns, and an unknown message should still come back as unhandled.